Saving a product library through the grid control's apply path can fail with a null reference when no spatial reference wrapper exists. In that case the save should still go through, setting the solution's file storage path and saving the product library without touching the spatial reference.

In the apply path, the code sets m_ipSolution.FileStoragePath and then unconditionally reads m_ipSRWrapper.CKBSpatialReference into m_ipSolution.AOISpatialRef. It then casts the wrapper to ICDBWrapper and calls Apply. Only after that does it call m_ipProductLibrary.Save. When m_ipSRWrapper is null, probably because no spatial reference editor was ever set up for this solution, the first dereference throws and the library is never saved. I'll wrap both spatial-reference steps in a single null check so they stay together. The comment says the solution is pointed at the wrapper's reference before the wrapper applies its edits, and that order matters.

Defaulting AOISpatialRef to null instead would overwrite a reference the solution already has, so skipping the steps entirely is better. The as-cast could in theory yield null for a non-null wrapper, but that is a separate concern. Whether anything else assumes the wrapper is non-null still needs a look. A test should cover a null wrapper: the file storage path is set, AOISpatialRef is left untouched, and Save is still called once.